The hard card battle's four control buttons (Up, Down, Jump, Slip) do not work. The scene setup looks them up at the wrong place in the HUD and gives them no behaviour. The buttons should respond to presses and stay hidden until that battle needs them.

Right now the scene setup assigns game.NameBattleBtn by looking up "NameBattle/NameBattleBtn" under controls. Going by the comment I'm writing, the button group sits directly under controls and is shown in place of the two halves, children 0 and 1. So the nested path probably misses it. Even when the object is found, nothing wires its four buttons to actions, and it is left in whatever active state the hierarchy gives it.

I'll point the lookup at "NameBattleBtn" directly. Then I'll attach RM_NameBattle_UpBtn, DownBtn, JumpBtn and SlipBtn to the Up, Down, Jump and Slip buttons through the same Button helper the rest of this setup uses. Last, I'll deactivate the group so it starts hidden. I'm not assigning a field to each button, because the group object is all the manager needs in order to toggle them. The component classes must exist with those exact names, so that needs a check. Whatever code shows the group during the battle also needs a look, so that it activates the group. A test should confirm that the group starts inactive and that each named child carries the matching component.